Ship descriptions in the test configuration are being renumbered, and the small ship that tests rely on now lives at id 1000000, not 500. The tests still refer to 500, so their lookups and saved-game fixtures point at nothing. They need to use the new id.

Right now this test asserts that GetShipDescription(500) has size SMALL. It also builds a saved game with a CSerializedShip whose id is 500, placed OFFSHORE with DENMARK cargo, alongside a building in its stationaries. The KPI test records a SHIP_DESTROYED entry with 500 and expects the serialized "id" to read "500". The ship entry in the test data is probably moving to 1000000. After that, 500 no longer resolves, and the lookup and the save/load path would probably fail or pick up the wrong entry.

The simplest fix is to replace the literal everywhere a ship description id is meant. Pulling it into a shared constant is possible, but the other tests inline their ids too, so I keep to that style. The KPI value is only echoed back as a string and does not need to resolve. I still change it so every test agrees on one ship id. I should search for any other 500 that means a ship id and leave unrelated 500s alone. The tests should pin down that id 1000000 resolves to a SMALL ship, that the serialized ship with that id survives loading, and that the KPI emits "1000000" exactly, with no grouping or other formatting.